Some UI tests check too little. The search dialog test never uses the "open in XE" action on any result type, and the template save test only looks for a phrase in the saved file. Both could miss real regressions, such as a broken open action or a corrupted or partly written template.

Right now the search loop puts each key into textSearch, presses btnGo and records the ProfileIDs in the grid. Only after the loop does it set grid.CurrentCell to the first row of the last search, then pick the Po:301 tree node and press btnOK. buttonOpenInXE is never pressed, so opening a hit for each search type goes untested. I'll move the current-cell selection into the loop and press buttonOpenInXE after every search. This assumes each search returns at least one row, or Rows[0] throws. The recorded found strings should show that. The grid keeps its current cell from the last pass, so the tree selection and btnOK after the loop should behave as before. I still need to check whether buttonOpenInXE opens anything that the Answering callback has to deal with.

For the template save, Contains("welcome back.") still passes if the file has extra bytes, is duplicated or is truncated after that text. This matters because template uploads can be written in pieces, each appended to the file. I'll also assert that the saved template is byte-for-byte equal to Renewal.docx in Temp. I'll keep the text check because its failure message is easier to read.